Test code that looks up a declaration by name with the Declarations.Find helper has to cast the result to IDeclaration every time before reading DeclaredElement. The helper should hand back a declaration directly, so that callers can drop the repeated casts and read more cleanly.

In this test file, both the Variable helper and PresenterPrintsKindNameAndParameters call Declarations.Find(file, name), cast the result to IDeclaration, and then read DeclaredElement. Another test class does the same thing in its Declared helper. The cast only exists because Find's return type is wider than what callers want. Every caller pays for that with noise, and a wrong cast is only caught at run time. The fix belongs in Find itself: its return type should become IDeclaration, or it should become generic. Adding one more wrapper in each test class would just spread the duplication.

With Find returning IDeclaration, I can delete the casts here and in the other test class. The cast to IVariable in Variable stays, because DeclaredElement is still the general element. Other callers of Find probably exist in files I haven't looked at yet. I need to check each of them, since some may rely on the old return type or use the result as something other than a declaration. The existing tests that go through Find should keep passing unchanged, and that confirms lookup still resolves the same elements.